The shared tool status enumeration has had its members renamed, and the maintenance status sync in the tool control device code still refers to the old "OverdueWarning" and "Overdue" statuses, so it no longer lines up with the rest of the project. I want the warning-period and overdue maintenance checks, both the all-tools pass and the single-tool pass, to use the renamed statuses while behaving exactly as before: set a status when maintenance calls for it, clear it when maintenance no longer does, and leave everything else alone.

Two places in this file maintain maintenance-related statuses. The all-tools pass collects the distinct tool IDs that have a warning maintenance at the local time. It compares them with the tool IDs that already carry the warning status, adds a set update for each ID in the first list but not the second, and a clear update for each ID in the second but not the first. It then repeats this for overdue maintenance and the overdue status. Because Except returns distinct elements, a duplicate status row cannot produce a duplicate update. The single-tool pass reads all statuses for the tool once. It compares "has the status" against "needs the status" for each of the two types, and when they differ it adds one update whose clear flag is the current "has" value.

The problem is just the names. The status enum's members have been renamed across the codebase: the warning status is now the pending-maintenance member and the overdue status is now the maintenance-overdue member. Other files are being moved to new names for other statuses, issue behaviours, validation error types and help keys at the same time. The references here to OverdueWarning and Overdue probably no longer resolve, so every one of them has to follow. That means both the lookups through GetListOfAllForStatusType, the StatusID comparisons in the per-tool check, and every CreateToolStatusUpdate call.

I am doing a straight rename rather than keeping the old members as obsolete aliases in the enum. The rest of the project is switching in lockstep, and aliases would leave two names for one status, which makes the set/clear pairing here easy to get wrong later. The logic itself stays as it is: same lists, same Except directions, same clear flags. I have to be careful with the mapping. The warning list from GetListOfWarningMaintenances must pair with the pending member, and the overdue list must pair with the overdue member. Swapping them would compile cleanly and silently flip which status each tool gets.

The edge case that matters is the numeric value behind each member. The per-tool check casts the enum to int and compares it with the stored StatusID, and the bulk pass fetches existing rows by status type. If the renamed members keep the same values, existing rows still match and nothing changes at runtime. If the values moved, existing rows would be neither recognised nor cleared. The sync would then add fresh statuses beside stale ones. I still need to confirm this in the enum definition, and check whether any stored data or migration depends on it.

Beyond this file, other files need the same treatment: the device-offline check in the GUI, the wrong-tool flag in the toolbox hardware, the drop-off courier status, the in-process status on auto drop-off, the issue-behaviour comparisons, and the consolidated validation error types. Any remaining references elsewhere also need a look; the build should flag them.

A test should pin the set/clear behaviour under the new names. Active warnings for tools {1,2} against existing pending statuses on {2,3} should produce a set for 1, a clear for 3 and nothing for 2. The same pattern should hold for overdue. For the single-tool path, a mismatch should yield exactly one update with the clear flag equal to the prior state, and a match should yield none. The test should also confirm the warning data drives the pending status and the overdue data drives the overdue status, not the other way round.